When InvokeUiThread is called on the user interface thread, it does not always run the action right away. It can queue the action, or wait on the UI context from the UI thread itself, which risks a deadlock. Any call made on the UI thread should run at once, and calls from other threads should still be marshalled.

Today InvokeUiThread decides whether it is already on the UI thread by checking whether SynchronizationContext.Current is the same reference as the _UiContext captured in the constructor. That check can fail even on the UI thread. A UI framework can install a different context instance there, or code can swap the current context. When the check fails, the async path posts the action to run later, and the sync path calls Send from the very thread it targets. The constructor already documents that it runs on the UI thread, so I'll capture Thread.CurrentThread there as _UiThread and compare thread identity instead. Identity is exact for "am I on that thread" in a way context equality is not.

The null-context case keeps its behaviour: the action runs inline on the caller's thread. One point to note: with async set on the UI thread, the action now always runs inline. That matches the existing check whenever it matched, but callers that relied on a deferred Post in the mismatched case probably need a look. A test should show that on the UI thread the action runs synchronously even when SynchronizationContext.Current is a different instance. It should also show that from a worker thread the action still goes through Send or Post.